Tapping the fishing place without a rod in hand, or with a broken one, does nothing. The player gets no hint. Instead, the tap should say where to get a rod: the rod box if the player owns rods, otherwise the shop. With a worn-out rod it should say the rod is broken. A test should cover both cases.

Right now FishingPoint.OnTap bails out early in one combined check. That check covers a busy state, no equipped rod (GetEquipRod() == ItemList.NONE), and IsCurrentRodBroken(). All three return silently. I'll split it. The busy state still returns quietly. No rod opens the rod hint dialog, set to the rod box when m_RodList has entries and to the shop otherwise. A broken rod opens the broken-rod dialog for the equipped rod. I'm reusing the game's existing dialogs instead of inventing new UI. The test host seems to carry over whatever rod the scene was saved with, so I'll set m_UsingRod to NONE there. Otherwise "no rod" can't be reached in a test.

The test starts the island and taps the fishing point. It waits for DialogRodHint, closes it, and waits until it is gone. Then it adds FISHROD1 to m_RodList as bought with a count of 0, equips it, and taps again. It expects DialogFishingBroken. This pins down both new branches. I'm assuming a count of 0 makes IsCurrentRodBroken() true, which I should confirm in FishingController.